Floater numbering starts at 0, so a player's position in the level is off by one. The step index on each Box, the last death position that is recorded, and the die tips placed from it should all count the boat as step 0 and the first floater as step 1.

Platform numbers the Boxes it lays down starting from m_StartIndex. That value is 0 when the field is declared and is set back to 0 when the level is reset, so the first floater, where the player begins, carries index 0. The boat and the first floater therefore share step 0, and every landing, the saved last die position and the die-tip placement all come out one step short. The fix is to start the count at 1 in both places: the declaration and the reset. Fixing only one of them would let a restart bring the old numbering back.

The tests that assert indices have to move up by one. Starting or restarting a run puts the player on index 1, a tap lands on 2, and the last die position goes from 0 to 1. Here that covers the tap after unpausing and the restart after game over. The friend die tip probably lands one floater slot earlier, so its expected range has to shift as well. The test that checks eight landings in a row should get a fixed seed so that its first eight gaps are one floater wide.